The active-phase game state still spells the phase type as InterfacesGlobals.Phase, but the rest of the battle code (the turn dispatcher, the right-hand button box) now writes it as plain Phase. The mismatch keeps the project from building cleanly and leaves two spellings for the same thing. Every phase check in this state, for ACTIVATION and SUPPLY alike, should use the same Phase type that the game state's Phase property exposes. Behaviour must not change: unit activation, supply moves, completion checks, messages and fire handling should work exactly as they do now.

This state makes every phase decision by comparing gs.Phase with InterfacesGlobals.Phase.ACTIVATION or InterfacesGlobals.Phase.SUPPLY. Those checks sit in several places. One is the completion check: in ACTIVATION only the first listed unit decides, and in SUPPLY the phase is done when every listed unit has moved. Others are PHASES_SetupForCurrentPhase, which rebuilds lstActiveUnits, the "not active unit" message coroutine, the Clint dialog and the active-units list, the setup of wreck and area shots, and the long-press branches for area fire and supply.

The other code that now goes with this file writes the enum as a bare Phase. The dispatcher tests Phase.DEPLOY and Phase.ORDER, and the right box tests Phase.SUPPLY. So the enum is probably reached as a top-level type now and no longer through InterfacesGlobals. If so, the qualified name here either fails to resolve or points at a different type from the one gs.Phase returns. I still need to check where Phase is declared and confirm that gs.Phase returns that type.

The cleanest fix is to spell every reference here as Phase, the same way the other files do. I could also add a using alias, or keep a nested copy of the enum in InterfacesGlobals so this file builds unchanged. I reject both. A copy would give two distinct enum types with the same members, and comparing gs.Phase against the wrong one is either a compile error or a trap later on. An alias only hides the inconsistency. Renaming the references is mechanical and matches the rest of the project.

The edits must touch only the type name. The area-fire branch has a mixed condition: gs.Phase equal to ACTIVATION && g.actionTime > 0.1f, || a StickyBomb weapon && g.actionTime > 0.1f. It depends on && binding tighter than ||, so I will not reparenthesize it or reorder anything. The other semantics stay as they are too. A null or empty lstActiveUnits still counts as done in ACTIVATION, and an empty list still gives zero left in SUPPLY. lstActiveUnits is cleared before the setup rebuilds it. The long guard on the not-active message is also unchanged.

This state is probably not the only place that still uses the qualified form, so I will search the whole project for InterfacesGlobals.Phase and convert each one. In the same spirit, vWinFireButtons already reaches Settings.GAMEWORLD through the class directly, not through this.Settings. That matches how this state already uses the class directly with Settings.GAME_SETTINGS_SHOWCLINTWINDOW and Settings.GAME_SETTINGS_SHOWACTIVEUNITSLIST. I will also check for leftover this.Settings uses elsewhere.

The first check is that the project compiles with no reference left to the nested enum. After that, a test should confirm that nothing about phase behaviour has shifted. In ACTIVATION, only the unit whose order matches gs.ActivationCount can act, and touching another unit still shows the "Unit not active" box. In SUPPLY, the completion check reports done once every listed unit has moved, and the active-units window lists live, in-play units whose order is missing or negative. Wreck and area shot lists should come out empty in SUPPLY. Finally, a long press in ACTIVATION and in SUPPLY should still reach the correct branch.